The generic drop-down control still force-casts values when it fills its image storage and registers its per-page scripts. Now that the storage API is more strongly typed, those casts are redundant and can hide type mistakes until run time. The control should rely on the typed API instead, with no change in behaviour.

Right now the control adds each key from asCommonImages to htmlkvpsImageStorage with a value of (string)null and EResourceScope.PluginScope. Later, RegisterUniquePerPageHTML casts the result of GetStorageByType for GenericDropDownScripts to IHTMLUniquePerPage before passing it to RegisterUniquePerPageHTMLByStorage. The explicit string cast was probably there to choose between Add overloads. The interface cast is a check done at run time that throws if the storage does not implement the interface. With the storage API reworked in other files, GetStorageByType probably returns a type the compiler already knows is assignable to IHTMLUniquePerPage. Add probably no longer has an overload that makes a bare null ambiguous.

So I drop both casts rather than keep them "just in case". Keeping them would still compile, but it would turn a check the compiler can make into one that only fails at run time. I still need to confirm the new signatures resolve unambiguously. I also need to confirm the comment about the cast throwing is now out of date and should be reworded. A test should check that the null-valued image keys are still stored in plugin scope, and that the script storage still registers once per page.